In the notice menu, the two status labels for game name and version are held in variables called tt and tt1. Those names say nothing about what the labels hold, and that makes the status-building code harder to read and maintain. The labels should have names that describe them. Nothing the player sees should change.

In MenuNotice, after clearing gameStatusList, the code makes two labels with NewStatusObject. The first gets "游戏名称:" plus ChinaConfigure.GameName and the second gets "版本号:" plus ChinaConfigure.VersionName. Their local names, tt and tt1, tell the reader nothing. The contact rows that follow are easier to read, so these two stand out. I'll rename them to gameNameLabel and versionLabel. This is part of a wider naming cleanup: the misspelled CurrencyDatas.gemist becomes gemList in its callers, comments and tests.

This is a purely local rename. No strings change, the order of calls stays the same, and the condition on NoticeDatas.contactData below is untouched. Rows are still added in the same order, and the comment saying the name and version rows are always added still holds. Only these two locals are renamed, so it's worth a quick check that no later code in the method refers to tt or tt1. No new test is needed. The existing tests and a compile check should be enough to confirm the name and version rows still show with the same text.